The event delegate types on AnimAthleteFunc have misleading or misspelled names: the end-position handler is called buddyEndHandler, and there are foultHandler and actionButtonandler. They should be named consistently and spelled correctly, matching impStartHandler, so subscribers read clearly and the names stop spreading.

AnimAthleteFunc declares startPos with impStartHandler, but its paired endPos event uses buddyEndHandler, which breaks the pairing. foultHandler and actionButtonandler are typos. Subscribers have to repeat these names wherever they write `new AnimAthleteFunc.X(...)`. In this listener, OnEnable and OnDisable attach and detach landed through buddyEndHandler, and EventCreator does the same for fouled and actionFunc in Awake and OnDestroy. Renaming the delegates to impEndHandler, foulHandler and actionButtonHandler means every one of those constructions must change with them, or the project stops compiling.

The signatures stay the same: Vector3, float and bool. So the handlers, landed included, need no edits, and subscribe/unsubscribe pairs must keep using identical types. I'll search the project for any other use of the old names before finishing. The check is a clean compile, plus confirming that landed still fires on endPos and that fouled and actionFunc still reach EventCreator.